The event tests stop short of much of what the game does around events. After an event level only the event's own reward is checked. Nothing covers the notices that follow it, the store-review request, or making a new treasure island from a ticket. Login and welcome stamps, the free heart refill and the anniversary, event-info and collaboration popups are untested, and so is the store-review finish reward. The remaining-time check also hard-codes an English string. I want tests that drive each of these flows through the server's answers, so that regressions in these chains show up.

The event-stage test joins the virtual stage, checks the map's scores and time label, and plays one level. It stops once the EventRewardPopup shows its description. The time label is matched against a literal "6d 23h", so it depends on how the English table happens to render the remaining time. I would rather build the expected text from Localization.Get("lb_remain_time_string") with 6, 23 and 59, so the assertion follows the format string.

The larger gap is what comes after the reward. The server can attach other notices to RES_V200_EventLevelResult: an NPC overtake, a completed collect-event group, a lucky bag, lucky chain mail and a store-review request. I'll answer the level result with all five and then walk the popups in order. That means two LevelClearRewardPopups, then the LuckyBagRewardPopup, then the happy-letter dialog, then the ReviewPopup back in the lobby. The review's second step opens the store page. The only sign of that is an "OpenURL:" line printed to the console, so I'll capture Console.Out for that one tap and restore it in a finally block. If an assertion fails, the capture must not leak into other tests. The test should also pin that the popup is gone afterwards.

The treasure-island test ends when the result popup appears. I'll close it and call ShowTreasureStartPopup(1, 501, null) as a mailbox ticket would. Then I'll answer the lb_treasure_prevent_join question with No and expect REQ_TreasureIslandCreate. The checks are that the joined island is 7003 and that PrivateIslandID holds "7003". Making the island public through the OK dialog should reset that value to "0".

A new lobby test feeds a stamp status, a newbie stamp, a welcome reward, a friend-relation reward and coins. The friend reward's lb_admin_reward dialog should come at once. Once the notice closes, the LoginStampPopup, WelcomeStampPopup and RewardPackagePopup should follow in turn. The stamp slots are the subtle part, because the day index counts from the last received stamp. I'll pin the sprite each slot gets, with 0 Pastday, 1 Futureday and 2 and 3 Presentday. The sprite names don't obviously read against that rule, so I'm recording what the popup assigns rather than arguing about the names. I'll also pin slot 0's stamp, slot 1's bonus effect and "x50", and the "12.31~01.07 08:59" period. The period text probably depends on the time zone the conversion uses, which needs a look if it proves fragile. After that, a heart-consume answer with resultCode 1 should set FreeHeartCharge to 1, and CheckNextPopupOnLobby should show the heart present popup. The scene harness has no prefab for HeartPresentPopup yet. I'll register one with a _heartIcon sprite and an Animation, since the popup plays a clip on the heart.

A themed-popup test covers the rest. The anniversary popup should come with its notice. The info button should fetch REQ_NoticeInfoList and list two entries in the drag panel. Running out of hearts while the collaboration flag is on, with the heart-consume answer at resultCode 2, should open the CollaborationPopup.

Last, two RES_StoreReviewFinishReward notices go into one lobby answer. The failed one, resultCode 1, should show lobby_request_fail, and the successful one should open the ReviewPopup. Order matters across all of these, so most steps wait with RunUntil rather than assuming a popup is already open.